Three serialization problems need fixing. A legacy deserializer or component serializer override is not handled like one registered through the profile, so an old file's boxed value is not read back correctly. Serializer lookup crashes with a null reference when walking the type's base chain finds nothing, for example with interfaces. IsGlobalObjectName("#origin") returns false for a registered global object, so name checks fail.

Today, component serializer overrides and applicable legacy deserializers are written straight into mSerializers. That skips RegisterSerializer, which is how the profile registers serializers elsewhere. Whatever RegisterSerializer does beyond setting the dictionary entry (probably bookkeeping for serializer lookup) is lost on these paths, and I still need to check exactly what it is. Routing both paths through RegisterSerializer keeps every registration consistent. The test for this writes a boxed Code with LegacyCodeReader registered on the writer. It then expects the reader to pick LegacyCodeReader from the UseLegacyDeserializer attribute for files below 99.0 and return Number 20.

In the lookup, the loop walks cls.BaseType until it finds a serializer or reaches TObject. For a type whose chain never reaches TObject, such as an interface, cls becomes null, and TryGetValue(null) or the following result.GetType() throws. I stop the loop on null and treat a null result like DefaultSerializer, so the existing interface search gets a chance. Callers still need a look in case nothing is found there either. IsGlobalObjectName prepends '#' to the name, but RegisterGlobalObject("origin") followed by IsGlobalObjectName("#origin") should be true, so the keys probably already carry the '#'. Checking the name as given fixes this, and the "#null" special case stays. Tests should pin the boxed legacy value and the "#origin" lookup.